The special attack towers feel weak for what they cost. Cursor Cannon (600), Packet Storm (500), Logic Bomb (450) and Antivirus Scanner (400) fire slowly or cover too little ground next to the plain Firewall, so there is little reason to buy them. Packet Storm in particular spreads only a handful of seekers over a short reach, and Logic Bomb's blast barely catches a second virus. I want these towers tuned to pull their weight for their price. Firewall and the shared projectile damage, pierce and speed values should stay as they are.

All the tuning lives in GameData. Each projectile template is built once with MakeProjectile, and each tower is built with MakeAttackTower, whose last two numbers are probably the seconds between shots and the range. Today Cursor Cannon fires every 1.5, Packet Storm every 1.2 with range 2 and six seekers, Logic Bomb every 1, and Antivirus Scanner every 1. The blast's aoeDamageRange is 1.2. Those are the weak points.

The projectiles are shared, so I have to be careful where each knob sits. bitProjectile backs both the Firewall and the Antivirus Scanner. Raising its damage would also buff the Firewall, so I speed up the scanner's fire rate (1 to 0.6) and leave the bit alone. Cursor Cannon gets the same kind of fix (1.5 to 1), and Logic Bomb goes from 1 to 0.8. Packet Storm gets more at once: 0.8 between shots, range 2.5 and eight radial seekers, so its ring covers the ground more densely. For the blast I widen aoeDamageRange from 1.2 to 1.5 on the template itself. Logic Bomb is probably its only user, but I should check that nothing else reuses blastProjectile. Damage, pierce and speed stay as they are everywhere.

Tests should not depend on these numbers, since balance will keep moving. Any rule test about radial spread or AOE reach should set numProjectiles or aoeDamageRange explicitly before it asserts angles or which enemies are hit. For example, it can pin six projectiles at even 60-degree steps, or a 1.2 range that catches one worm and misses a farther one. A longer job-style test could check that an easy game with Firewalls placed along the path is still winnable. Timing-based game tests may need longer waits if wave pacing changes around them.